When a server doesn't send a Content-Length for a file (for example, it uses chunked transfer, including on the HEAD request), the HTTP downloader treats the file as already complete and empty. It never fetches the body. An update archive served this way ends up missing or empty, yet the callback still reports success. A download whose size is unknown should be fetched in full, so that what lands on disk is the actual content.

Today the downloader compares the length of any existing temp file, fileLen, with the length the server reports, len. If they match, it closes the stream and moves the temp file into place without sending a request. The comment says a Content-Length of 0 is meant to match an empty temp file. The trouble is that a missing Content-Length probably also comes through as 0. A fresh temp file is empty, so fileLen == len holds, the "already complete" branch runs, and nothing is downloaded. The fix is to treat a size of 0 as unknown rather than as "the file is empty," and to skip the shortcut unless len > 0. I'll update the comment to match. I'm not trying to tell a truly empty file apart from a missing header. Fetching a genuinely empty file again costs almost nothing, but wrongly skipping a real file loses data.

For the test, I'll start a local HttpListener on a free loopback port. It answers with SendChunked so that no Content-Length is sent, and it writes the body only when the request isn't a HEAD. The test calls DownloadFile and pumps EngineLoop until the callback fires. It then asserts that the callback reported success and that the target file holds the exact body. Afterwards it deletes the target and any leftover temp files that share its name prefix.